The VAT (MwSt) lookup returns nothing as soon as any search text is entered; only an empty filter lists rows. Users need to find VAT entries by typing a number that matches either the entry's number or its rate, so the search field is actually useful.

Right now the query keeps only rows that are not deleted and where `filter == ""`. Any non-empty filter therefore produces an empty result. `int.TryParse` already runs, but both its return value and `filterInt` are ignored. The fix is to keep the empty-filter case as it is, returning all non-deleted rows, and otherwise match rows whose `MwStNr` or `MwStSatz` equals the parsed integer.

I capture the TryParse result as `filterIstZahl` and use it as a guard inside the query. Without it, a non-numeric filter would leave `filterInt` at 0 and could match rows with number or rate 0. With the guard, non-numeric text matches nothing. Both values are captured locals, so the query provider probably translates them as parameters. Comparing `MwStSatz` against an int only matches whole-number rates, so something like 7.5 can't be searched; that limit is acceptable for now.

Tests should cover four cases: an empty filter returns every non-deleted row, a number finds rows by number or by rate, text returns none, and deleted rows stay excluded.